In the two grid paste handlers, one for the stiffness table (GStiffManager) and one for the damping table (GDampManager), the local values that hold the size of the pasted block are named `crowIndex` and `ccolIndex`. They read like positions, and they sit right next to the real grid positions `rowIndex` and `colIndex`, so the bounds checks and offset arithmetic are easy to misread. Rename them in both handlers so they plainly mean the number of pasted rows and columns. Paste behaviour must stay exactly the same.

Both paste handlers set two locals from the pasted `DataTable`: `crowIndex` is `dt.Rows.Count` and `ccolIndex` is `dt.Columns.Count`. Every loop then uses them as exclusive upper bounds. That covers the validation loops, the loop that appends new rows through `GetNewRow()` when the manager is in add-new mode, and the loop that overwrites existing cells in `tb`. The same two values also drive the `2 == ccolIndex` check, which decides whether the second pasted column is parsed as a double. So they are counts, never positions.

The trouble is the name. The "Index" suffix matches `rowIndex` and `colIndex`, the grid position where the paste lands. Those are used with a minus-one offset, as in `rowIndex - 1 + row`, and in the sum `colIndex + col` that selects strain or the second column. When a reader sees `row < crowIndex && rowIndex - 1 + row < tb.Rows.Count`, they have to work out which "index" is a length and which is a position. Mixing the two up is exactly how off-by-one mistakes get into this kind of clamping logic. So the problem is readability and maintainability, not a defect in behaviour.

I will rename the pair to `pastedRowCount` and `pastedColCount`. "Pasted" ties them to `dt`, not to the target table, and "Count" matches the property they come from. I considered dropping the locals and using `dt.Rows.Count` and `dt.Columns.Count` inline. That would repeat property reads across many loop headers and make the nested conditions longer. I also considered merging the two handlers, which are nearly identical apart from the manager object. That is a bigger refactor with real behavioural risk, and it is not what this change is for. A pure rename keeps the work easy to review.

Because this is a rename only, every use must change together in both handlers. The stiffness handler uses the pair in its add-new validation loop, the `2 ==` column check, the new-row copy loop, the existing-row validation loop and the overwrite loop. The damping handler uses it in the same places. If I miss one, the build fails rather than behaving silently wrong, since the old names will no longer exist. Nothing else in the project should depend on these locals. I will also check that the existing comments, such as the one about a one-column block carrying strain only and the one mapping a 2×1 block pasted at grid (3, 2) to table rows 2 and 3, still read correctly. They describe the behaviour rather than the variable names, so they should stay as they are.

For edge cases, I need to confirm that the semantics do not change. The inner bounds `col < dataRow.Table.Columns.Count`, `rowIndex - 1 + row < tb.Rows.Count` and `colIndex - 1 + col < tb.Columns.Count` still clamp oversized pastes exactly as before. An empty paste still skips every loop. A two-column paste still triggers the double parse of column 1 in add-new mode.

The existing tests, if any, should pass unchanged. A useful regression test would pin down behaviour for each handler in four cases: a one-column and a two-column paste into the new-record row, a block pasted over existing rows starting at a non-first grid row, and a block larger than the remaining table, which must be truncated without throwing. It would also check that a null or non-numeric strain cell still makes the handler return false.